Clearing the sound box selection in the echo settings control, moving from a preset to no selection at all, crashes with a null reference. Leaving a preset should always prompt the user before the change is applied, even when nothing is chosen in its place.

The handler casts e.NewValue to SoundBoxInformation with "as". It prompts only when the old value is a preset (oldInfo not null, non-empty Guid) and the new one is custom, meaning newInfo.Guid equals Guid.Empty. It guards oldInfo for null but not newInfo. So when the editor value is cleared, newInfo is null, and reading newInfo.Guid throws. A null new value is, in practice, the same as leaving the preset. The prompt with No as the default button should run, and anything but Yes should cancel and keep the preset.

I'll treat null the same as an empty Guid in the condition, rather than returning early on null. An early return would silently let a preset be cleared with no warning. Code inside the block probably does not touch newInfo, but I should check that. A test should cover three cases: moving from a preset to null shows the prompt and cancels on No, moving from null to null does not prompt, and preset to preset still does not prompt.